The Footprint minigame hangs if its preset lists the same sole sprite more than once and there are then too few different soles to fill the buttons. The game should refuse the preset with the usual "not enough sprites" error instead of freezing.

The Footprint setup compares buttonsImage.Length with currentPreset.footprints.Length, logs "Not enough sprites defined in the game preset" and returns when there are more buttons than entries. A preset such as footprints[0], footprints[0], footprints[1] has three entries but only two distinct sprites, so the guard passes. The code that assigns sprites to buttons then probably keeps drawing until it finds an unused sprite and never finishes. The fix is to count distinct sprites instead of raw entries, using Distinct().Count() with System.Linq, so the existing early return and error message cover this case. I'm not changing the assignment loop itself. A bounded or rewritten loop would only move the failure somewhere else, and the guard is where bad presets are meant to be caught.

The test instantiates a copy of the FootprintLevel resource and replaces its footprints with one sole repeated plus one other. It runs the game on a background task with a five-second wait, so a hang fails the test instead of stalling the suite. It also checks that Player.Logs contains the error. The test assumes the preset has at least two footprints and more than two buttons, which still needs a look against the real prefab.